On the world map, routes along the road points, the car's drive along them, and the crowd that the calendar spawns on 7 January are not checked anywhere. A crowd that stands over a venue probably does not show up as that venue's fans in the hover pop-up. I want the map to find the shortest route between two road points and the car to drive its real length. The crowd should advance one step a day. Once it stands over the CountryHouse zone, hovering that room should show a non-zero people count. This matters because crowds are how venues gain visitors.

Today the map fixture gives each room a zone child. That child has a tk2dSprite, a MeshRenderer and a MeshCollider whose sharedMesh is a 4-vertex square from -40 to 40, built inline. The zone is left on the default layer, and nothing recalculates the mesh bounds. The fixture builds no road points at all, so PathMapController and WorldIconController have nothing to walk. No test plays the calendar forward to the crowd event.

I see two likely reasons a crowd over a zone goes unnoticed. First, the map code probably finds zones with a layer-masked physics query. I need to confirm that layer 13 is the zone layer it masks on. Second, the collider's bounds come from the mesh. I would rather call RecalculateBounds myself than rely on the vertex assignment to do it in this harness. I also suspect the people numbers themselves. PeopleGradeE keeps Closed at 0, so Enum.GetValues returns it first. GameHUDWindow.GetRandPeoples takes a grade's value as its index in that order plus one, so every guest grade is off by one. If I renumber Closed to 6, it sorts after the five guest grades, and Blue through the rest line up with their index plus one. Their names still match CalendarDay.ColorE, which is mapped by name, so that mapping is unaffected. I should grep for anything that stores or compares Closed as 0, such as saved data or casts.

For the roads, I want the real PathRelationMap components under the map's PathContainer rather than a stub graph. P0, P1 and P2 sit at x 0, 100 and 200 on y 0. P3 at (100, 300) gives a detour P0–P3–P2 that is roughly three times longer. A test that only checks "some route exists" would pass on the detour; this layout forces GetWay to pick P0, P1, P2. The links are added one way only, P0 to P1, P1 to P2, P0 to P3 and P3 to P2. I still need to look at whether GetWay treats them as undirected. Either way, the forward direction is what the test uses. DriveToPoint should return 200, within 1, since the car starts at P0.

To reach 7 January, I drive the calendar with the X3 toggle. The tablet pops up and pauses time now and then, so the helper re-clicks X3 whenever the toggle is off. It runs one frame per iteration and stops at the day or after 3000 iterations. It then asserts the day was reached, so a stalled calendar fails loudly instead of looping forever.

For the crowd, MapInflectorController.GetActiveInflectors should yield exactly one MapCrowdInflector. On day 7 it should be at CurrStep 1, with its clip at (-100, 0, 0). On day 8 it should be at step 2, with the clip at the origin. On day 9 the clip should be at (100, 0, 0), which is where I expect it to stand over the CountryHouse zone. I should check that room's zone position against that. The step positions depend on how the inflector lays its path, so I will assert exact vectors, and any drift in step spacing will then surface.

Finally, the test pins down the user-visible result. It sends OnHover true to room_countryhouse, runs a few frames, and parses the pop-up's Peoples/Common label as greater than zero. That single assertion covers three things together: the zone layer and bounds being detectable, the crowd overlapping the zone, and the grade enum indexing producing the Common count.